The histogram monitor's compute dispatches hard-code the value 16 when sizing the clear pass instead of following the thread-group size the gather pass already uses. A comment points readers at a specific line number that will go stale, and the vector holding resolution, VR flag and channel has a misleading name. I'd like the dispatch sizing tied to the shared thread-group size, the comment pointing at the dispatch rather than a line number, and the vector named for what it holds, so a later change to group sizes cannot leave one dispatch out of step. Output should not change.

Today the clear kernel `KHistogramClear` is dispatched with `Mathf.CeilToInt(k_NumBins / 16)`. The literal 16 is the per-group bin count, and it only matches the shader by convention. The gather kernel is already sized from `k_ThreadGroupSizeX` and `k_ThreadGroupSizeY`. The vector sent as `_Params` is called `scaleOffsetRes`, but it holds half width, half height, a VR flag and the channel index. There is no scale or offset in it, so the name misleads. The comment above it also says "line 57", which is already wrong, since line 57 is that comment itself and not the gather dispatch.

I'll replace the literal with `k_ThreadGroupSizeX` and rename the vector to `parameters`, the name the waveform monitor already uses. The comment will say "the dispatch below" instead of giving a line number. In the gather dispatch I can drop the `(float)` casts. `parameters.x` and `.y` are Vector4 components and already floats, so the division stays floating point and the rounding up for 540/16 still gives 34 groups. The clear dispatch is different because `k_NumBins / k_ThreadGroupSizeX` is probably an integer division, so `CeilToInt` does nothing there. That is exact for 256 and 16, but it would truncate if the sizes ever stopped dividing evenly. I should keep that in mind rather than assume rounding up happens. Using X for the clear pass also assumes the clear kernel's X group size matches the gather's, so the shader's numthreads for `KHistogramClear` still needs a look.

The same cleanup belongs in the waveform clear dispatch and in the exposure dispatch parameters, which should derive range and offset from `LogMinimum`/`LogMaximum`. A test should confirm the group counts stay 16 for the clear pass and 60 × 34 for a 1920×1080 frame.